The line-based test script cannot yet drive several things the ribbon tools depend on. There is no way to fill in a text box or number box in a dialog the add-in opens. A script cannot give a shape or its text a click hyperlink. After a click or press, the report shows messages, open windows and the presentation, but never what is selected afterward. Many buttons change the selection or remove links, so scripted scenarios cannot exercise or check them. Scripts should be able to type into dialog fields, attach links, and see the resulting selection.

Today the Script class reads commands like shape, group, select, click and press. The shape command takes key=value options such as fill, line, text, colors and rotation, and these are applied in a switch over each key. Report writes each host message, every open window other than the ribbon, and then Host.Describe of the presentation. There is no command that fills in dialog inputs. There is no option for hyperlinks. Nothing in the report says what the selection is, even though tools like the same-size selectors and the hyperlink remover act on the selection or change it.

I plan to add a "type WINDOW INDEX TEXT" command that calls Host.Type. That method finds the index-th TextBoxBase or NumericUpDown in the window, searching the controls recursively in the order they were added. A number box gets its value through decimal.Parse, and any other box gets its Text set. Numbering by position differs from how press picks a window by its title. I chose that over naming controls, since control names are probably not meaningful to whoever writes a script. A literal \n in the text becomes Environment.NewLine, so a multi-line box can be filled from a single script line. Type does not call Report, because typing alone changes nothing worth printing. The press that follows will report.

For links I plan two shape options. "link" sets the click ActionSettings hyperlink on the shape itself. "textlink" sets it on the shape's text range. These are the two kinds the hyperlink-removal tests build. Report gains a "selection:" line from Host.DescribeSelection, which reads ActiveWindow.Selection. For shapes, this list uses the child range when the selection is inside a group. A test script should check three things. First, that typing into a number box takes a decimal. Second, that a grouped child shows up by its own name in the selection line. Third, that textlink links only the text and not the whole shape. The usage summary in the class comment also needs the new options and the new command.